The Sample scene's Direct-Tap handlers break when the Sample object is disabled and enabled again. They are hooked up once, when the object wakes, but are unhooked on every disable, so after a re-enable none of the SDK callbacks reach it: pressing back no longer shows the finish-screen path. The quit-on-show-not-possible handler has the opposite problem. It is never cleared, so after leaving the scene a later full-screen show still runs the Sample's handler. Handlers should be active exactly while the Sample is enabled, with no duplicates and nothing left behind.

Right now `Sample` subscribes its handlers in `Awake`: `onStartWaiting`, `onShow`, `onShowNotPossible`, `onDismiss`, `onReceiveAds` and `onFailedToReceiveAds` with `+=`, and `isQuitOnShowNotPossible` with a plain assignment. `OnDisable` undoes the six `+=` but leaves the assignment alone, and the comment in `Awake` even says it is never cleared. `Awake` runs only once, so a disable/enable cycle strips the handlers for good. Meanwhile the static `isQuitOnShowNotPossible` keeps pointing at a handler on an object that has gone away.

I'll move the subscription into `OnEnable`, so it pairs with `OnDisable` on every cycle. Because `OnDisable` has already removed everything, re-enabling does not stack duplicates. For the quit handler, I could set it to null in `OnDisable`. I'd rather use `-= HandleDirectTapOnShowNotPossible`, because that removes only our own delegate. If some other object has since assigned its own handler, it stays in place. The assignment in `OnEnable` stays a plain `=`, as today. The log line changes from "Awake" to "OnEnable". Both comments need rewording so they describe the enable/disable pairing and no longer say the assignment is never cleared.

The existing Sample test checks for "DIRECTTAP_UNITY Awake" and has to look for the OnEnable message instead. The back-key test should toggle the Sample object off and on before pressing Escape. Then it should check that the finish-screen path still runs and that "Can't be shown because" appears exactly once, which would probably catch a duplicate handler. After opening Title it should see "DIRECTTAP_UNITY OnDisable" twice. A later `FullScreen` show must not raise the "Can't be shown because" count, which proves the quit handler was really removed.